An unhandled exception on the UI thread should send the app back to the main page, and that navigation should save and upload the crash report. Today the jobs test does not exercise any of this. It calls the report helpers directly, so it would still pass if the real crash path failed to save or upload anything. The test should raise a genuine UI-thread exception and confirm that the crash report reaches the server.

Right now the test builds an InvalidOperationException by hand and then, inside Phone.Ui, does the work itself: it creates the file name with ServiceLogReport.CreateFileName(LogType.crash), calls Savelog with a CrashReport's Parameters, and calls UploadLog("CrashLogs"). Its comment says this is "as App.OnRootFrameNavigated does after a crash", so it copies that handler rather than running it. The unhandled-exception handling, the navigation back to the main page and the upload hook are never triggered. I want to throw through System.Windows.Deployment.Current.Dispatcher.BeginInvoke so the stubbed runtime routes the exception the way a real crash would. The app side probably needs work so that an unhandled UI-thread exception marks the crash, navigates to the main page and has OnRootFrameNavigated save and upload. That needs checking in the app and stub code.

The test no longer produces the file name, so it has to read it back. It waits with Phone.Until for a server record whose type is "crash", takes the first one, and gets the name by stripping ".zip" from its "file" value. It then asserts that the report body stored under that name contains "[崩溃]". Last, it waits until "CrashLogs/" + name is gone from the phone, which shows the local file is deleted after upload.